Every method that builds an OWS SOAP request passes the same boolean to BuildFullXmlMessage, but each file calls it something different: thisMustUseEnvelope in the guest card methods, addIdTags in the privacy and passport methods, addActionP2 in the document list call, NeedFullXmlMessage in availability. None of these names says what the flag does, and thisMustUseEnvelope suggests something it does not. The flag should have one consistent name everywhere that states its actual effect, whether the outer request element is dropped from the body. Requests must not change.

In InsertGuestCard and DeleteGuestCard, a local bool thisMustUseEnvelope is set to false and passed as the fifth argument to BuildFullXmlMessage. The root and break tag names (thisRootElementTagName and thisBreakElementTagName) follow it. Other callers pass the same parameter under names like addIdTags, addActionP2 and NeedFullXmlMessage. The availability call sets it to true with "LovRequest" and "LovQuery2". "Must use envelope" is misleading, because every call produces a full envelope either way. The flag appears to decide whether the outermost request node is stripped before the body is placed. I still need to check BuildFullXmlMessage's body to confirm that before the new name goes into every caller.

I will give the local one name, removeOuterRequestNode, in every calling file rather than trying to restructure the helper. A shared constant or an overload would be harder to read here. Each method already keeps its own tag-name locals next to the flag, and readers expect to see all of those values in one place. In this file I only rename the bool. The root, break and response tag locals already have clear names, so I leave them. The document list and availability files get their vaguer string locals renamed alongside it, such as domP2 and cTagP2 becoming outerMostRequestNode and secondOuterMostRequestNode. The document list method's local variables are misnamed "BookingSearch", so they are corrected to match while I am there.

The main risk is a value accidentally changing during the rename. The guest card insert and delete must keep false, and availability must keep true. Nothing outside these local variables should be affected, because only locals are renamed and the helper's signature stays the same. A test should build the raw request for InsertGuestCard, DeleteGuestCard, one privacy option call, and Availability. It should then assert that each one matches, byte for byte, the XML produced before the rename.